When two players send dialogue at nearly the same moment, clients can disagree. The sender sees their own line typed at once, while everyone else may see a different line win. Every client, the sender included, should show the same line, speaker name, sprite, sound effect and image, in the same order.

Right now DialogueUpdater sends UpdateMessage and UpdateImageURL with RpcTarget.All. SoundEffectController sends UpdateEffect and RPCSetName the same way, and CharacterSpritePicker sends UpdateSprite the same way too. With All, Photon runs the call on the sender straight away, and other clients get it only after it goes through the server. So the sender's local order can differ from the order the server hands out. If another player's line reaches the server first, the sender starts typing its own line while everyone else types the other one. I could add sequence numbers or have the master client decide, but switching all of these calls to AllViaServer is simpler. It lets the server's order decide for everyone, and the client that loses the race probably just drops its own line because it is already typing. The name, effect and sprite have to move too, or they could end up paired with the wrong message.

The catch is that the sender's own echo now arrives a round trip later instead of in the same frame. The test helper needs an extra frame after pressing return, and the typing-timing assertions shift. A master scene sync that lands mid-typing should not overwrite the line being typed, which is what the GameManager guard on writer handles. A test should pin down the race: a foreign UpdateMessage reaches the server first, then the local line is sent. dialogueText should end as "Objection!" and the history should have three entries.